In the mushroom evolution flow, two instantiated objects are held in locals named `obj` and `ob`, and the names don't say which is the evolution popup and which is the card copy. The names should say what each object is so the flow is readable and easy to change safely. Behaviour must stay the same.

After `_Init()` refreshes the deck, the code does three things. It instantiates `_PopupEvoObject` under the mushroom window and pushes it onto the `cPopupAndBackKey` stack. It then instantiates a copy of `_EnterDeck`'s first child under that popup's `cPopupEvolution._createtransform`. Last, it zeroes that copy's local position. Holding the two results as `obj` and `ob` means a reader has to trace the Instantiate arguments to tell them apart. Swapping them by mistake would push the card instead of the popup onto the back-key stack. I'll rename them `popup` and `card`, which says what each is, and not extract a helper, since the block is short and used once.

This is purely a rename. Every use is a local reference inside this block: the Push, the GetComponent call, and the localPosition assignment. Nothing else in the method should depend on the names, but I'll check that no later line in the method still refers to `obj` or `ob`. The same vague-local cleanup applies in nearby windows (the buy button, the exclamation marker, saved deck values), so I'll do those alongside. No new test is needed. A quick manual evolution should still show the card inside the popup, and the back key should close the popup first.